Updating or deleting an export config through the service can hang indefinitely. The request never returns because stopping the existing schedule never completes. These operations should finish reliably. The old schedule must still be fully stopped before the config is changed or removed, so no stale trigger survives.

Right now the update and delete paths call `Server.StopSchedule(cfg).Wait()` directly on the calling thread. If that thread has a synchronization context, as in a UI or classic ASP.NET request, the async continuations inside `StopSchedule` try to resume on that context. The context is blocked by `.Wait()`, so the call deadlocks. The existing comment explains why the code waits at all: the deletion has to finish before `AddNewSchedule` runs, or it can remove the new trigger. So making the methods fire-and-forget is not an option. Making them fully async would be cleaner, but it would change their signatures and every caller.

Running `StopSchedule` through `Task.Run` and waiting on that task keeps the ordering guarantee. The continuations then run on the thread pool, with no captured context to block. The trade-off is that a thread-pool thread is used while the caller waits. A test should check that update and delete return when called under a single-threaded synchronization context. It should also check that after an update, exactly one schedule exists for the config.